The XML doc comments on the three Acr1281UC2 constructors misspell "instance" as "ingstance". That typo shows up in IntelliSense and in any generated API documentation. The summaries should read correctly so the public API looks professional and is easy to search.

The Acr1281UC2 class has three constructors: a parameterless one, one taking a readerName string, and one taking a PcscReader connection. Each has the same summary, "Create an ingstance of Acr1281UC2". The word was probably copied between them, which is why the typo appears three times. Since these are XML documentation comments, the misspelling reaches tooltips and any docs built from them.

The fix is to correct the word in all three summaries and leave everything else alone: constructor signatures, base calls and bodies stay as they are, and so does the existing param tag for readerName. I could also fill in missing param documentation, such as for pcscConnection, but I'm keeping this change to the spelling only. Other files in the project may carry the same copied comment, and that is worth a quick search. Behavior does not change, so there is nothing for a test to check beyond the build succeeding.